The test helper class that drives pages through HTTP (signing in, posting back forms, submitting scraped HTML) relies on System.Web to decode HTML entities in scraped attribute values, option values, textarea contents and form actions. That ties the test project to a framework assembly it otherwise has no use for. Separately, the suites that build form field dictionaries each keep their own private copy of the same name/value-pairs helper. I want the helper class to decode entities without System.Web, with unchanged results, and I want one shared way for every test suite to build form fields.

The helper class scrapes form state out of returned HTML with regexes. For a select it takes the selected option's value, or the first option's value if none is selected. It takes textarea contents with leading CR/LF trimmed, reads attribute values through Attr, and reads the form's action. Each of these runs through HttpUtility.HtmlDecode, and that is the only reason the file has a using for System.Web. WebUtility.HtmlDecode in System.Net does the same entity decoding. System.Net is already imported for the HTTP work, so swapping the calls drops the dependency and needs no other using. The values these helpers return, including a null from Attr when the attribute is missing, should come out the same as before.

The duplication is plain to see. FormsTests and the pages test class each declare an identical private static Fields(params string[] pairs) that walks the array two at a time and assigns d[pairs[i]] = pairs[i + 1]. I'm moving one public static copy into this helper class, since it is the class that consumes those dictionaries through PostBack and Submit, and the callers already reference it as Site. An extension method or a separate builder type would be more machinery for the same loop. Each caller changes from Fields(...) to Site.Fields(...), and both private copies go away.

The behaviour has to stay exactly as it is, because tests depend on it. A null value such as "SLRequired", null or "Is_Root", null is stored as null in the dictionary, and the submit logic gives that its own meaning, which is probably "uncheck" or "omit". Calling Fields() with no arguments returns an empty dictionary, which DeletePage.aspx relies on. A repeated name overwrites the earlier one and does not throw. An odd number of arguments still hits an index-out-of-range on the last key, just as the old copies did. I won't change that here.

For verification, the existing FormsTests and page tests serve as the check. They cover posting apostrophes in values like "Customer's orders", postbacks driven by select options, and the null and empty Fields cases. If they pass after the move, decoding and field building behave as they did before. I should also search for any other private Fields copies or HttpUtility uses in the test project.